Many WinUI form files carry `using` directives for namespaces they never use, and some of those namespaces probably don't resolve in this solution at all. The forms should import only what they actually use, so the project builds cleanly and each file's real dependencies are easy to read.

This file currently imports a long list of namespaces: Telbelor.Libraries.Data.Financial, Telbelor.Model.ADO, Telbelor.Model.BO, the Presentation commands, presenters and interfaces, the WinUI handlers, properties, user controls and Tourism forms, plus NewUsers and Telbelor.Libraries.Data. Most of these look unrelated to what the form does. Any that point at assemblies this project doesn't reference will break compilation, and the rest are noise. I'll keep Telbelor.Model.Data and the System imports (System, Collections.Generic, Data.SqlClient, Drawing, Runtime.CompilerServices, Windows.Forms). Deleting an import changes no runtime behaviour, so this is cheaper and safer than adding project references just to satisfy stale usings.

The risk is extension methods or types that resolve only through one of the dropped namespaces. Before removing each one I still need to check the file for real uses, especially anything from Properties.Resources or UserControls. The same cleanup applies to the other form files, which have similar stale imports. The test is that the solution compiles with no unresolved-namespace or missing-type errors and the forms still open and behave as before.